The 3×3 card grid assumes exactly nine cards instead of following the list of card titles. If that list changes length, the grid can fail or quietly drop cards. The grid should build one card per title, so the layout and the titles never drift apart.

Today the card loop runs a fixed `i < 9`, while each card probably takes its text from `titles[i]`. The count is stated in two places. With fewer than nine titles, the indexing throws. With more, the extra titles never appear. Bounding the loop by `titles.Length` makes the array the single source of truth. I'm keeping the 3×3 `TableLayoutPanel` and its percent styles as they are. The comment's margin scheme (for example, card 0 getting (0,0,7,0) and card 4 (7,7,7,0)) probably derives row and column from `i`, so it still holds for up to nine entries. Past nine, the fixed three rows would no longer fit, and I'd want to look at that before anyone grows the list.

The same magic-number cleanup applies to the custom scroller. Its thumb rectangle and its press-to-drag zone both use a literal 6 for the right inset. The comment already says the thumb sits inside the `BarW` strip, so both places should take `BarW` to keep drawing and hit-testing aligned. A test should check two things. First, that the number of cards created equals `titles.Length`. Second, that a press at `ClientSize.Width - BarW - 4` starts a drag.